The system wheel's training entry does not work. Choosing it should ask for confirmation and then load the group 16 training battle with its enemies. Today a battle entered as a training scene spawns no enemies or players, so the wheel has nothing usable to offer for training.

In SimBattle, the setup that calls CreateEnemyObjs and CreatePlayerObjs runs only when BattleSceneType is BattleSceneType.Battle. A battle entered with BattleSceneType.Training skips that step, so its group's monsters, such as tempId 1001 for group 16, never appear. I could add a separate training path, but the training battle wants the same enemy and player creation. Widening the condition to also accept Training keeps one path. Other scene types keep their current behaviour. The cast-to-int comparison becomes a plain enum comparison, which is easier to read.

With SYSTEMS row 903 and its Lua in Core, the wheel now lists two entries. The existing quest test's expected button names therefore become "Quest Log" then "Training". New tests should pin down three things: the second button, once confirmed, reaches the "BattleTraining" scene with LevelGroupId 16 and no errors; a Training battle for group 16 has exactly one enemy, with tempId 1001; and no exceptions are raised.